The portal key section of Level44 uses a bare literal 0 for the key, both when the key is taken and when the player checks whether they are holding it. Nothing ties that number to the key, so a reader has to guess what it means, and it can silently drift from the rest of the game's item identifiers. Several loop and local variable names in the same class are also opaque, such as _pos, _pe, pts2, pts22, dirs22 and lastElem. I want the key referred to by its item identity and these locals given meaningful names, with no change to gameplay or save data.

The portal key logic calls CameraControls.takeItem(item_PortalKey, 0, true, true) and later gates placement on usingItem(0). Both use a raw 0 to mean "the key". The project probably already has an Items enumeration with a Key member. Using (int)Items.Key in both places names what the number stands for and keeps pickup and placement tied to the same value. This is the only part of the work that could change behaviour. I still need to check that Items.Key equals 0. If it does, nothing changes at runtime. If it does not, the key moves to another slot, and anything else that reads slot 0 for the key would need to move with it. I will update both call sites together so pickup and use can never disagree.

The rest is renaming locals that make the code hard to follow. In the state serialisation, positions and pushedElements are jagged arrays. The outer loop variables _pos and _pe are rows, but their names read like single items, and the inner variables pos and pe only differ by an underscore. I will call the outer variable row, and name the inner one by what it holds: pos for a Vector3 and element for an Element. In the constructor that fills positions from positionElements, the per-row buffer _pos becomes rowPositions. The null case still writes Vector3.zero, and each row is still assigned to positions[x].

In pushCharge, lastElem is really the next unused charge, btn.charges[btn.usedCharges], so I will call it charge. The four direction branches keep their current targets: row 0 for Down, column 0 for Right, the last row for Up, and the last column for Left. In the ring serialisation loop, pos iterates over rings, so it becomes ring. In the beam drawing loop, lockPos holds the next ring's position unless i - 1 equals lockIndex, when it switches to the lock's position. Calling it beamEnd describes both cases better than a name that suggests it is always the lock.

In setup, pts2, pts22 and pts3 are ring arrays passed to RingLaserPuzzle, while points, points2 and points3 are the laser points. Having "pts" on the rings next to "points" on the lasers invites mix-ups. I will name them rings1, rings2 and rings3. I will also rename dirs22 to dirs2 so it matches dirs3, and leave dirs for the first puzzle alone. The setElementAxis loops and constructor arguments keep their order.

Every rename is local to a loop or method, so no outside code is affected, and the write calls keep the same order and types. The serialised format of positions, pushedElements and rings therefore stays byte for byte the same, and existing saves still load. I will leave the comment about "item slot 0" as it is here and reword it only if Items.Key turns out not to be 0.

To test, I would play through the portal key flow. Taking the key after portalKeyHider is stamped should complete SolvePuzzle2AndGetKey, and using it on portalKeyPlace should show portalKeyPlaced, remove the item and turn on portalEffect. Placement should fail when a different item is in use. A save and load round trip of the push puzzle and the three ring puzzles should restore the same positions, pushed elements and rings as before.